Editing a device can leave it with an invalid or duplicate number: the 1–280 limit is checked against the old number, and moving a device to another region never checks whether that number is already taken there. Closing the program also wipes each device's allow/deny-passage setting. The right-click device menu can stop working after a click. Each of these needs fixing and a regression test.

ModifyObj reaches ClsDevice's modify path. For serial devices (CommType 0) that path compares the current ID, not NewID, against 280, so a new number of 281 gets through. It also calls CheckRepeatID only when ID differs from NewID. A device that keeps its number but changes region therefore never gets checked against the target region. I make the range test use NewID, and I run the repeat check when either the number or the region changes. ResetStatus runs on shutdown and after abnormal disconnects. It sets Status, Enabled and OnOff to 0, but Enabled is a setting the user chose, not live state. So ResetStatus should clear only Status and OnOff. The grid's ENABLED column reads the Status field, which also needs correcting. I still need to look at how RBMnu_Click treats the clicked menu item, probably with an empty grid and row 0, so that the Edit item stays usable.

The test adds device 3 in region 1 and a second device 3 in region 2. Moving the second device to region 1 must fail. Changing it to 281 in region 2 must also fail. After both attempts the database row must still read 3|2. After ResetStatus, its Enabled must still be 1. Last, the test calls RBMnu_Click with a Tag "0" item on an empty DataGridView and asserts that the item is still Enabled.